Two upload endpoints that take multipart files and only read them leave the uploaded temporary files on disk after the request, so they pile up. One of them also swallows errors and returns null. Uploaded files should be cleaned up, and failures should surface.

Both actions read the multipart content into a provider, work through provider.FileData, and on failure log the exception with Zeion.Log.LogManager.Log. Nothing ever deletes the file behind each MultipartFileData's LocalFileName, so every upload leaves a file behind. The first action already rethrows after logging. The second returns null, which hides the failure from the caller. The comment I plan to add states my assumption: these files are only read here and never kept. That still needs a check against each body before I delete them.

I'll put a finally block on each try that calls System.IO.File.Delete for every entry in provider.FileData. That way the cleanup runs on success and on error, and I don't have to repeat deletes on every return path. In the second action I'll change return null to throw, to match the first. Callers that relied on a null result probably need a look. Edge cases: if the multipart read fails partway, FileData may only be partly filled, which is fine. Delete doesn't throw when a file is missing. A test should upload a file and assert that no LocalFileName is left, both after success and after a failing request, and that the failure now propagates.